On non-Windows hosts the hub's service endpoint falls back from duplex net pipes to net.tcp, but it keeps the host from the configured base address. It should listen on loopback only, so that it is reachable from this machine alone, as the pipes are on Windows.

Address() returns a23r() unchanged on Windows. On any other platform it reads a port from AppSettings under the type name plus "Port", then rewrites a23r() with a UriBuilder, changing only the scheme to net.tcp and the port. The host therefore stays whatever a23r() supplies. That may not be a loopback address, and even a name like localhost is resolved by the listener rather than fixed to one interface. The fix is to also set Host to IPAddress.Loopback.ToString(), which gives a literal 127.0.0.1 and needs a using for System.Net.

Only IPv4 loopback is covered. Callers on the same machine that connect by a different host name probably need checking, because the address they dial has to match this one. Windows behaviour does not change. A test on a non-Windows platform should confirm that the returned URI has scheme net.tcp, host 127.0.0.1, the configured port, and the original path with no trailing slash.